Running the generator with `--differences-only` still emits records whose stats all equal the defaults. Plants such as the hydro and solar plants show up in Rebuilder.cs even though nothing about them changes. The output should contain only the changed stats. A plant that matches its defaults should disappear completely, and the dam code should be empty when the dam is unchanged.

In the differences-only path, each entry is reduced with `Except` against the restriction record. Then `ColumnName` is put back into `entryStats`, and only after that does the code check `entryStats.Count == 0`. Because the name has already been re-added, the count can never be zero, so a record identical to its defaults is never removed. I'll move the check and write-back ahead of re-adding the name. Since `translatedStats[entryKey]` holds the same dictionary instance, adding the name afterwards still reaches the stored entry, so the name still makes it into the generated code.

Once the Dam entry can actually vanish, the code that sets `TemplateModifyDam` needs attention. It is set only inside the loop when a Dam key is found, so dropping the dam would leave that template parameter unset. I'll set it to an empty string before the loop so the dam method's body stays empty.

The test helper currently forwards only the first option, so I'll make it pass all options through. The new test should pin down several things under `--differences-only`:
- the changed plant stats are still written;
- the unchanged values are not, such as `m_constructionCost = 19000` and `m_resourceType`;
- the hydro and solar plant names are absent;
- no `dam.m_constructionCost` line appears.